Three related bugs in the device settings code corrupt data. Saving the "last written" receiver digital settings does not keep an independent snapshot, so later edits to the working settings silently change what is recorded as written. Changing the command process scenario of a receiver digital block leaves that block's stored CRC stale, unlike the alarm setter. Converting HF receiver settings fills the global alarm field from the cabinet location instead of the global alarm value, so a round trip does not preserve it. All three should keep settings and their checksums consistent.

Today SaveWrittenRxDgtlSettings assigns dev_rx_dgtl_v000_settings, v001 and v002 straight into their _wr counterparts. Those are array references, so the "written" copy and the working copy are the same storage. The existing comment admits this: any edit to the working settings after saving also appears in _wr until the working array is replaced. Any comparison between working and written settings, for example to decide whether something still needs sending, will therefore wrongly see no change.

The obvious fix of calling Clone on the outer array is not enough. Clone copies the struct elements by value, but the structs themselves hold arrays, and those inner arrays would still be shared. I need a deep copy per element. The project already has CommonUtils.MarshallStructToArray and MarshallArrayToStruct, which the code uses for wire serialization, so marshalling each struct to bytes and back gives a fully independent copy with no hand-written per-field copying that would drift when a struct version gains fields. I do this with Array.ConvertAll for each version, and keep null working arrays as null in _wr rather than throwing, since a device may only populate one version's array. One thing to keep in mind is that the round trip relies on the struct layouts marshalling symmetrically. That is presumably already true because the same helpers serialize these structs for sending, but it still deserves a check.

The scenario setter for receiver digital blocks picks the version through DictBlockStructureVersion[_addr].GetSpecificSettingsVer(), indexes at _addr - 52, and only assigns cmds_process_scenario. The comment says the alarm setter also recomputes the CRC and this one does not, so the crc stays stale until something else happens to recalculate it. I'll follow the alarm setter's pattern in each of the three branches. I marshal the updated struct, drop the trailing two bytes where the crc lives, compute CrcTool.CRC16ArrTable over the rest, and store the result as a ushort in crc. Doing it inline per version matches the surrounding style and keeps the typed struct access simple.

In the HF conversion into dev_rx_hf_settings[index], global_alrm_sett is filled from source.location_in_cbnt. The comment justifies this by saying v000 has no global_alrm_sett, but the reverse conversion writes global_alrm_sett back into global_alrm_sett. That asymmetry means the value is lost on a round trip, and the cabinet location leaks into the alarm field. I'll read source.global_alrm_sett so that both directions use the same field. Before doing that, I should confirm the source type really exposes global_alrm_sett. If some version truly lacks it, that case needs separate handling rather than borrowing an unrelated field.

Nothing outside these methods should need to change, although callers that relied on _wr tracking the working arrays, which would be a bug anyway, may now behave differently. That is worth a quick search for uses of the _wr arrays.

Tests should pin several behaviours. After saving, mutating a working element's scalar field and one of its inner array elements must leave _wr unchanged. Saving with a null working array must yield a null _wr. After setting the scenario for each version, crc must equal CRC16 over the marshalled struct minus its last two bytes. Converting HF settings forward and back must preserve global_alrm_sett, and it must not take on the location_in_cbnt value.